Building the Copy submenu of the log context menu, and the per-attachment save items, attaches every new item to the outer context menu while it is still being built. Each item should belong only to the submenu that shows it, so that building these entries leaves the outer menu unchanged.

Right now OnBuild creates the "All" item, the separator and one item per LogSource, and sets Owner to the ContextMenuStrip on each of them. The save-attachment builder does the same. In WinForms, assigning ToolStripItem.Owner adds the item to that strip's Items collection. So every item is added to the top-level menu first and then has to be moved to wherever the caller really puts it. OnBuild is a lazy iterator, so this happens while the caller is enumerating. That can upset the outer menu's contents and its order, or disturb any code that walks owner.Items at the same time. How the callers consume the yielded items still needs a look.

The fix is to stop setting Owner and let the collection that receives each item take ownership. The owner.Bind calls still get the strip, so the command wiring stays as it is. I don't want to hand items to a parent here, because the builder shouldn't know where it is placed. When there are no sources, only "All" comes back. A test should check that building leaves owner.Items unchanged, that each yielded item has no Owner yet, and that the order is "All", then the separator, then one item per source.